The task scheduler helper names its local task variable `m_magicianTask`. The `m_` prefix signals a member field, but the variable is only a local inside a try block. Related code in the tray and main window has the same kind of problem: misspellings like `MainWidow_WndProc` and "Proeprty", and vague or wrongly cased locals like `strTemp` and `TaskStatus`. These names mislead readers. The code should follow normal C# naming while behaving exactly as it does now.

In both the enable/disable routine and `GetTaskSchedulerStatus`, the task is fetched with `ts.GetTask(_MAGICIAN_TASKSCHEDULER_NAME_)` into a local called `m_magicianTask`. In the toggle path, a null result returns false, and otherwise `Enabled` is set to `toEnable`. In the status path, a missing task is imported from the XML file next to the executable, registered, and looked up again. Then `Enabled` decides whether the status is ENABLED. If the second lookup still returns null, the access throws and the status becomes ERROR. The `m_` prefix is this codebase's marker for fields (compare `m_haveStartUp`, `m_tray`), so on a local it makes a reader search for state that doesn't exist. I'm renaming it to `magicianTask` in every use in both methods.

This is a pure rename, so no behaviour should change. The null checks, the re-import path, and the throw-on-null-then-ERROR path all stay as they are. I'm keeping the fully qualified `Microsoft.Win32.TaskScheduler.Task` type. It probably avoids a clash with `System.Threading.Tasks.Task`, so shortening it isn't part of this job.

The same cleanup goes into the tray code. `MainWidow_WndProc` becomes `MainWindow_WndProc`, and the `AddHook` call in `OnSourceInitialized` has to be updated in the same step, or the build breaks. `TaskStatus` becomes `taskStatus`, `strTemp` becomes `startupMenuText`, and the region label "Proeprty" is corrected. No new test is needed. A successful build plus the existing checks of startup toggling and tray menu text should confirm nothing changed.